When the light viewer media distribution index is built, the satellite picture list ("LAT-Pictures.lst") and the section picture list ("SEC-Pictures.lst") take on the picture reports' default behaviour. This export needs to opt out of that default. Other users of these reports must keep their current output.

Right now, in both the satellite branch and the section branch, this creator builds the photo report from just the list file name and objectAndInspection. It then copies m_printSettings across in the object initializer, so it has no way to state how this export wants the pictures handled. The picture report classes are gaining a boolean constructor argument, and for this index build I pass false in both branches. I could have used a settable field in the initializer, the way m_printSettings is set. A constructor argument is better because it forces every call site to choose, so no caller quietly inherits a default. The same pipeline also changes elsewhere: ProjectInformationCreator now receives an explicit 0.

Both branches have to change together, or the two inspection types end up behaving differently. Every other place that constructs SatellitePictures or SectionPictures still needs a look, since each must now pass its own value, probably true where the old behaviour should stay. A test should build the index for a project with a satellite inspection and a section inspection. It should check that both photo reports follow the false setting and that the print path elsewhere produces the same output as before.